The Wi-Fi address conflict check in the project settings dialog handler does not build cleanly as the project is reorganised. When a USB port is set up for Wi-Fi, the dialog compares the typed Wi-Fi IP and subnet against the wired Ethernet IP and subnet, and on a conflict it puts focus back on the Wi-Fi IP box. This must keep working for both USB A and USB B. It must also compile against the address helper with no ambiguity about which numeric form is meant, and without altering the values that are compared.

For each USB port configured for Wi-Fi, the handler calls CDCHelper.IsIPAddressValid with four values. Two come from CDCHelper.FormatAddressToNetworkbyte applied to the Wi-Fi IP and subnet text boxes. The other two are IpAddress and SubnetMask on objLocalEthernetInterface. When the check fails, FocusWifiControlWhenError is called with that port's index and its ipWifiIP box. The USB B branch runs when indexOflocalInterfaceUSB1 is greater than 0 and its Protocol equals 8192, and the USB A branch mirrors it. All four arguments are passed as they come. This probably stops compiling once the helper's parameter types and the argument types stop matching implicitly, or once more than one overload could apply.

I plan to cast each of the four arguments to long at both call sites. That states the intended type at the point of use. Changing IsIPAddressValid or the return type of FormatAddressToNetworkbyte is the other route, but it would ripple into every other caller of those helpers. The casts touch only this handler and follow the explicit casts being added elsewhere in this reorganisation. I still need to look at what types FormatAddressToNetworkbyte and the interface properties really return. If they are unsigned 32-bit values, widening to long keeps every address intact. If they are signed, addresses with the top bit set, such as 192.168.x.x, sign-extend. That is probably harmless as long as all four values go through the same conversion and the helper only masks and compares, but I want to confirm it.

A test should cover both ports. A Wi-Fi IP and subnet that overlap the Ethernet network must fail the check and focus the right ipWifiIP box. A non-overlapping pair must pass. Addresses in the high range, like 192.168.x.x, must give the same result as before, so the casts cannot quietly change what counts as a conflict.